The interop struct declarations in the native wrapper put redundant `(int)` casts on integer literals in `StructLayout` Size and `MarshalAs` SizeConst arguments. This is noise, and it makes the layout numbers harder to read and check against the native record sizes. The casts should go, and every marshalled layout must stay exactly the same.

Right now attributes such as `StructLayout(LayoutKind.Explicit, Pack = 1, Size = (int)20)` on `MainModuleElementStatusItemStruct`, `Size = (int)22` on `MainModuleUseHistoryStruct`, and `SizeConst = (int)26` on the `Items` array cast literals that are already `int`. The cast has no effect on the compiled attribute value. It just clutters sizes that have to match the driver's item stride. The same pattern appears in the Spine, Recycler and Loader status structs, so I'll clean all of them up together to keep the style consistent. I'm not going to pull the numbers into named constants. The literals sit right next to comments tying them to the native record, and that is the easiest way to check them.

The values are the same, and Pack, LayoutKind and ArraySubType stay as they are, so marshalling behaviour can't change. The thing to pin down is that `Marshal.SizeOf` for each touched struct still returns the same size as before.